The check list form filters wrongly. When it opens for a single document, the filter compares the reference-number column with the finance type and a different column with the document number, so the list shows the wrong checks or none. The status, check-type and date-basis combo boxes produce bare comparison fragments that do not match the current table columns. The date filter cannot choose between the check's own date and the accounting date. The printed check list also has no check description. All filters should work against the current columns, and printouts should include the description.

When the form gets a non-zero accRefNo, it sets PeriodComboBox to index 7 and builds initfilter. That filter compares c.accrefno with the value from Check.GetFinanceType(cardex) and compares c.bln with the reference number. This is wrong on both sides. The finance type belongs in c.AccRefType and the number in c.AccRefNo. I am correcting both pairs and leaving the FilterInfoLabel text alone.

In the load routine, q51, cs and q50 hold only operator tails such as "=1", "<>0", "<>-1" and "<>4". The query that uses them has to supply the column name itself. This is fragile, and the type fragments no longer fit how the type is stored. I want each fragment to be a complete, self-describing clause. For status that means " AND c.Status=n". For type, CheckType is compared with the literal for a plain check: not-equal for index 1 and equal for index 2. The empty string stays the default, meaning no filter. q50 changes meaning. It now names the date column the period filter runs against: ChDate by default, AccDate when StateFilterComboBox is at index 1. The chain for q51 starts with a separate if for index 1 followed by an if/else-if for 2 to 4. That is harmless, because the indexes are mutually exclusive.

The main risk is the query assembly further down. Every place that appends q51, cs or q50 must now expect full clauses or a column name, not operator tails. Otherwise it will produce duplicated columns or broken SQL. Each of those uses needs a look and, probably, an adjustment. The same goes for how initfilter is concatenated.

For printing, the BuyCheck/Crd select gets BlnDetails aliased as CheckDesc, so the report can show a description. The report layout probably needs a field bound to CheckDesc. Tests should check several things. Opening with a reference number should list only checks whose AccRefType and AccRefNo both match. Each status index should select only that status. The two type indexes should split plain checks from other types. Switching the state filter should move period filtering from ChDate to AccDate. The print reader should expose CheckDesc.